When bid notifications are built, the total is calculated again right after the bid's own total has already been computed. This costs an extra pass over the bid data. It also lets the notification's TotalValue drift from the value stored on the bid. The notification should always report the same total as the bid it describes, computed once.

In the price-list path, the loop sets bidData.TotalValue from CalculateTotal(auction.AuctionVersionCode, bidData, priceListQuestions). A few lines later it calls the same function with the same arguments again to fill notification.TotalValue. The earlier path does the same thing with the two-argument CalculateTotal overload. The repeated call is wasted work. Worse, if the calculation ever depends on state that changes in between, or if someone edits one call and not the other, the notification and the bid disagree. Reading notification.TotalValue straight from bidData.TotalValue removes both problems. I prefer this over caching the result in a local, because bidData is already the carrier for that value.

In the first path, the nearby lines do not show bidData.TotalValue being assigned. I still need to confirm it is populated before this point, probably from the loaded bid or an earlier assignment. Otherwise the notification would report a stale or zero total. The sibling service repeats the pattern in both of its paths, so it gets the same treatment. A test should check that notification.TotalValue equals bidData.TotalValue in both paths, with and without price-list items.